The polygon and segment-sweep code checks near-equality, near-zero and ordering of values through a shared numeric helper whose class and method names give no hint of what they do. A reader has to look each one up to follow the tolerance checks in the event grouping, the vertical-segment detection and the binary search. I want every such call in this file to use clearly named numeric helpers, matching the other geometry files, with exactly the same tolerances and results. Nothing should behave differently afterwards; the point is that the code can be read and maintained.

This file calls four helpers on tVuE.XVuG, always fully qualified. cVuv(value, tol) asks whether a value is within a tolerance of zero; it is used on the ratio tangent.X / tangent.Y at parameter 0.5. bVuf(a, b, tol) asks whether two values are within a tolerance of each other. It decides whether a segment's bounding box Left and Right match its endpoint X range, whether sweep events fall in the same group, whether two near-vertical segments share an X, whether a box has near-zero width, and whether the binary search over contribEvents landed on an event. wVKj and nVKT take two values and return them as a min and a max through out parameters: wVKj for doubles, nVKT for the int YAJV indices fed to RecordPair.

The logic is not the problem. The problem is that none of these names says what it does, so every tolerance check costs a lookup. The other geometry files are moving the same calls to Utilities.Numerics.NumericExtensions, which has IsZero, IsNear, Order, IsOne and so on. Leaving this file on the old names would keep two ways of writing the same check.

Some of the other files add a using for Utilities.Numerics and call NumericExtensions.X directly. This file never had a using for tVuE; it spelled out tVuE.XVuG at each call. I keep that style and write global::Utilities.Numerics.NumericExtensions at each site. That leaves the using block alone, and the global:: prefix rules out any mix-up with something named Utilities inside namespace UMq8 or in scope from its usings. Both wVKj and nVKT become Order, so I rely on overload resolution to pick the double version for the X bounds and the int version for the YAJV indices. The call with int out variables low and high has to bind to the int overload, or it will not compile.

The main risk is a change in meaning, because the names differ. IsNear has to treat the tolerance the same way bVuf did, including what happens at exactly 1e-5. The event grouping chains on the last added item, so a long run of close values can span more than 1e-5 in total; a small change at the boundary would regroup events. In the binary search, an exact match at either end or at the midpoint sets exactOnEvent and returns start, stop or middle. IsZero on tangent.X / tangent.Y still divides before checking, so a zero Y gives infinity or NaN just as before; I am not changing that here. Order has to behave like the old helpers when both inputs are equal, and it must still sort them, so the smaller of L and segments[i].SAJr.X still becomes MIN and the larger MAX.

Other files need the same replacement, and some are already done. Once nothing refers to tVuE.XVuG any more, the old class can probably go, but I still need to search the whole solution for remaining callers first. Comments that name the old helpers, such as the "zVuS test" wording beside the pixel-bounds padding in the rect code, should also be reworded so they match the new names.

Tests should fix the helpers' behavior, not this file's wiring. IsNear and IsZero should be checked just inside, exactly at and just outside 1e-5 and 1e-05, and Order for doubles and ints with the inputs reversed and with equal inputs. On the polygon side, one test should group sweep events whose positions are chained 1e-5 apart. Another should run the position search with queries at the first, last and middle event and just outside the first and last positions, so a shift in the tolerance would show up.